Several pages in the Blue app use variable names that no longer fit what they hold. Examples are a `loginEntry` in a price field handler, `mPrecio` holding company and user preferences, and `NClicente` as a parameter name. Some results are also assigned but never read. The code should be cleaned up so that names say what they mean, without changing any behavior.

In this page's `txtPrecio_Focused` handler, the sender is cast to a local called `loginEntry`. It is probably left over from a login screen. Null-checked, its cursor is moved to 0 and its whole text is selected. The name misleads anyone reading a price handler, so I'll call it `entry`. The logic stays identical: the same cast, the same null check and the same `Text?.Length ?? 0` selection. Further down, the result of `Double.TryParse` goes into `wf`, which is never read. `Precio` is always taken from `result`, which TryParse sets to 0 on failure. So I'll drop the unused variable and keep the call and its currency/current-culture parsing exactly as they are.

The same cleanup runs through the other pages: `NClicente` becomes `NombreCliente`, `db` becomes `detalles`, and `mPrecio`/`mEmpresa` become `valor`. In ConsultarNota, the redundant `currentSelection` lookup goes away and `IndexOf(obj)` is used directly. `obj` is the same first selection, cast, so the index it finds is unchanged. There is nothing new to test. Existing behavior should hold: focusing the price entry selects all its text, and unparseable input still yields a price of 0.